The catalogue test finds a weapon's position in its category list by checking every item in the scroll list by name. This is slow and depends on how the list exposes its items. The test should find the item's index from the weapon's own container, so it can scroll that weapon into view reliably.

Right now the test presses the category button and picks the UIScrollList named "WeaponScrollList" plus the category. It then walks Enumerable.Range over list.Count, calling GetItem on each index and comparing the item's gameObject name to "WeaponContainer" plus the weaponID. That is a linear scan through the list's item accessor for every weapon. It also breaks if GetItem's order or the item naming ever drifts from what the list actually shows. The container object already knows its own place in the list. So I find it with GameObject.Find by that same name and read Index from its IUIListObject component.

One edge case: GameObject.Find only returns active objects. It also returns the first match if two containers share a name. Both points probably need a check against how other files build the list. The scroll maths that follows stays the same, and it uses index, itemSpacing and viewableArea to clamp the swipe. A test should confirm that every weapon, including the last items where the range clamps, scrolls into view and is pressable.